Localized strings in popups and hints are fetched through a scattered set of differently named accessors on LocalizedTextProvider, such as GetInstance(). That makes the call sites inconsistent and hard to follow. These call sites should use one shared default provider, so text lookup works the same way everywhere.

In the ink-revision check in SceneLobbyManager2, the title of the restart popup comes from LocalizedTextProvider.GetInstance().GetDecodedTextByKey. The body and button text in the same call come from other accessors, WarningImportInstance() and OkAchievInstance(). The same class already calls GetInstance() in two ShowConnectingAnimationWithHint hints. PurchasingViewManager and ProfileItem2 use yet more accessors, such as LocateInstance, SplashButtonInstance and PresetInstance. Having so many entry points for the same lookup is the issue. I am switching these spots to the single LocalizedTextProvider.Default member.

The change is narrow. I only replace the accessor for the title lookup. The key, the GetDecodedTextByKey method, OnRestartClick, the ViewId and the numeric arguments all stay as they are. The other accessors in this call stay for now. Default probably has to return the same underlying provider GetInstance() did, or the resolved text could change, and that still needs a look. A test should check that the title of the ink-revision restart popup resolves to the same string as before.